When an MCU update starts, the progress bar and percentage label are set to green by parsing a hex colour string at runtime for each control. The colour should come from a typed, named colour so typos are caught at compile time and the intent is obvious to readers.

At the point where the MCU transfer begins, the code sets progressMcu.Foreground and updatepercentage.Foreground by calling ColorConverter.ConvertFromString("#32CD32"), casting the result to Color, and wrapping it in a SolidColorBrush. That runs a string parse and a cast on every update start, and a mistyped literal would only fail at runtime. The value #32CD32 is exactly the WPF predefined LimeGreen, so I can use Colors.LimeGreen and the appearance stays the same.

I'm keeping the fresh SolidColorBrush per control instead of sharing one brush or switching to Brushes.LimeGreen. Brushes.LimeGreen is a frozen shared instance, and I'd rather not risk it if other code probably tweaks these brushes later, which still needs a look. Nothing else changes: the progress maximum, value reset and send_data setup stay as they are. A quick check should confirm both controls still render the same green when an update starts.